Every stroke that is drawn or erased on the ink overlay swaps ActivePageInk for a fresh clone of the collector's ink. The old Ink object is never released, so unmanaged ink resources pile up over a long session. Each replaced page ink should be freed as soon as it is swapped out.

In the stroke handler, ActivePageInk gets the new stroke through CreateStroke, with its DrawingAttributes cloned. Then the field is pointed at inkCollector.Ink.Clone(). The deletion handler calls ActivePageInk.DeleteStrokes() and then replaces it with a clone the same way. In both paths the Ink object that was there before is simply dropped. Ink wraps native resources, so the finalizer is the only thing that ever frees them, and on a page with heavy drawing that happens late or not at all. This is the same kind of leak that the surrounding drawing code is fixing for fonts, pens, brushes and string formats.

The simplest fix is to call Dispose on the old ActivePageInk just before the reassignment. I considered disposing in place instead, or reusing the object instead of cloning. That would change how the page ink is kept in step with the overlay, so I'll leave the rebuild-from-clone logic alone. One thing still needs a look: no other field or caller should hold a reference to the old ActivePageInk, because it becomes unusable once disposed. A test should check that after a stroke or a deletion, ActivePageInk holds the same stroke count as inkCollector.Ink.